The interstitial ad cache shows the wrong ads. When the more-games server returns a mix of entries and only some are images, each cached interstitial is filled from the wrong response entry. Its image, target link and slug can belong to a different ad, or to a non-image entry. Network failures are also not handled. If the listing request or an image download fails, the code carries on and works with the bad response as if it had succeeded. Ads should always match their own response entry, and failed requests should be dropped quietly without breaking the menu.

Today FetchInterstitialAd walks the parsed response with an `iteration` counter. It only takes entries whose type contains "image", and for each one it starts DownloadInterstitialAdImage with the compact `InterstitialAdIndex`, which counts image ads only. DownloadInterstitialAdImage then reads `InterstitialResponseData[index]` for "file" and "target_url", and GetInterstitialAdSlug reads `InterstitialResponseData[CurrentInterstitialAd]` for "slug". Those two counters are different numbering systems. As soon as a non-image entry comes before an image one, the slot index no longer points at the right response entry. The downloaded file, the click-through URL and the reported slug then come from the wrong ad, or from an entry that is not an image at all.

The fix I want is a small per-slot map, `InterstitialAdResponseIndex`. It is sized with the other per-slot arrays when the cache is set up, and it records `iteration` for each slot at the moment an image entry is accepted. Every lookup into `InterstitialResponseData` then goes through that map, so the slot arrays stay compact and each slot still knows its source entry. I considered sizing the slot arrays to match the response and leaving gaps, but that would break the existing rotation over `CurrentInterstitialAd` and the loaded flags. The map changes nothing for callers.

The second issue is error handling. Neither request checks `HTTPresponse.error`. On failure, the interstitial path would take `Substring(1, Length - 2)` of whatever text came back, which could throw on an empty body, and the icon path would parse junk. The image downloads also feed a failed WWW into LoadInterstitial or LoadAdIcon. I'll end the coroutines with `yield break` when the error string is non-empty. For the interstitial image, I'll skip LoadInterstitial, so the slot's loaded flag is probably never set and the slot is not shown. The icon path should also skip ShowAdIcon. This matches the wider cleanup elsewhere, which replaces `StopCoroutine` calls made from inside a coroutine with `yield break`, because those calls did not stop the code that followed.

There are edge cases to keep in mind. If there are fewer image entries than slots, the unused slots keep a default map value of 0. That is harmless only if they are never marked loaded, which I should confirm against how LoadInterstitial and the display code pick a slot. A repeated fetch overwrites the map entries along with the slots, so the two stay in step. GetInterstitialAdSlug should only be called for a slot that actually loaded.

A test should feed a response whose first entry is not an image, followed by image entries. It should check that each slot's target URL and slug come from its own entry. It should also check that a failed listing request or a failed image download leaves the slot not loaded and raises no exception.